The functional-test part of the inspection protocol builds its table cells with an inconsistent mix of `base.Report` and plain `Report` for the same things: the style helper, the border helper, the black-and-white flag and the base font size. Neighbouring cells in the same block already use plain `Report`. While the report generators are reworked around the RDL report model, this section should read the report settings the same way everywhere, so every cell visibly takes its style and font size from one report object. The printed output must not change.

In this block the "TestFunkcjonalny" header row is a single cell built with `base.CreateTableCell`. Its style comes from `base.Report.CreateStyle`, with the light colour from `ProgramVisualStyle.GetRaportJasnyKolor(base.Report.czy_czarno_bialy)`, Solid borders on all four sides from `base.Report.Obramowanie`, bold centred text and a size of `base.Report.FontSize + 1` points. The two rows below it, POM_TF_TFUP and POM_TF_TUZWP, already call `Report.CreateStyle` and `Report.Obramowanie` unqualified, yet their value cells still take the size from `base.Report.FontSize`. So a single expression can reach the report through two spellings.

As long as this class does not declare a `Report` member of its own, both spellings resolve to the same inherited member. The mix is therefore a readability problem, not a behaviour bug, but I should check that no `Report` is declared in this class before relying on that. The cost shows if a `Report` member is ever declared here: the `base.` spellings would silently keep using the inherited one while the rest of the section followed the new one. The other generators are being moved to qualified `Rdl.Report` for the model type, so here I only want plain `Report` to mean the generator's report object.

I drop `base.` only from the `Report` accesses and leave `base.CreateTableCell` on the header cell alone. `CreateTableCell` may be overridden, and the other rows call `this.CreateTableCell`, so changing that qualifier could change which implementation runs. That would be a separate question from this tidy-up. The values stay the same: header at FontSize + 1 pt, value cells at FontSize pt, value borders Solid, Solid, None, Solid, and the colour still depends on `czy_czarno_bialy`. Other sections of the file probably use the same `base.Report` form and are worth a look for consistency.

A test should render a protocol that includes the functional-test section, once in colour and once in black and white. It should check that the header cell is bold, centred, bordered on all sides and one point larger than the base font. It should also check that the TFUP and TUZWP value cells are centred at the base font size with the same borders as before.